The Nature12 scenario script fails to build. Several coroutine calls still cast their monster arguments to `Unit` before passing them to the `NativeScenario` wait helpers. These include the wait for the hero to approach, the wait for a unit to reach a meeting point, and the wait for a unit's health to drop. The casts no longer match what the helpers accept, so the mission cannot be compiled or played. The script should build and behave exactly as before. The copter and SL patrols, the AI activation when the hero comes near, and the HP-triggered AI should all work unchanged.

The Nature12 scenario drives several patrols and AI triggers through coroutines on `NativeScenario`. `Cr1` and `Cr2` wait for the hero within 2 and 6 units before enabling their AI. `Cr2HP` waits until `Cr2.attackable` drops below 0.99 of its health. The `Patrole2` and `PatroleSL` steps wait for `Cr2` or `SL` to come within 3 units of a meeting point, pause three seconds, then start the next step. Every one of these calls currently wraps its first argument in a `(Unit)` cast.

The helpers do not take a `Unit`. `WaitForUnitAppearsAt` is declared with a `Monster` parameter. The `WaitForHeroAppearsAt` signature I can read takes a `Node`. There is probably an overload that accepts a monster, since other scenarios pass one directly. For `WaitForUnitHpLessPercent`, the right argument is the monster's `attackable` itself rather than a `Unit` view of it. The casts are what breaks the build.

I will drop the casts and pass the values through as they are: the monster fields for the position and hero checks, and `attackable` for the health check. I considered adding `Unit`-typed overloads to `NativeScenario` so the casts keep working. That would leave two parallel APIs on the base class and keep this dead conversion alive in every scenario. Removing the casts at the call sites matches the declared signatures and is what Nature08 and Nature11 are getting in the same pass.

Behaviour should not move. The distances stay explicit: 2f, 6f and 3f. The defaults that `NativeScenario` now gives `WaitForHeroAppearsAt` and `WaitForUnitAppearsAt` therefore do not apply here. The `IsAlive` guards around the patrol steps stay as they are. So do the three-second waits and the string-based `StartCoroutine` chaining between steps.

One existing quirk deserves a look later. `WaitForUnitAppearsAt` reads `monster.attackable.Position` before its null check. A patrol target that dies mid-wait could therefore still misbehave, and that is unaffected by removing the casts. Once the script compiles, a test should confirm a few things. `Cr1` and `Cr2` should enable their AI when the hero reaches the stated distances. `Cr2`'s AI should switch on as soon as its health drops below 0.99 of its maximum. Each patrol should advance only after its unit reaches the current meeting point.